The purchase approval screen builds its SQL with scratch variables named s1, s2, s3 and s4. In the two query-building branches, s1 holds the Flag condition and s2 the ApproveType condition. In the report-printing code, s4 holds a dataset table name and s3 the SELECT for that table. The names say nothing about what they carry, so the query logic is hard to follow and easy to break when edited. These variables should get names that describe their contents. The generated SQL and the report datasets must stay exactly as they are now.

Two near-identical blocks build a CTE named T1 over the purchase, supplier, receipt and user tables. One block runs for the UNAPPROVE and REJECT paths and the other for APPROVE. Each block puts either " b.Flag='Reject' " or " b.Flag='A' " into s1, depending on cbApprove.Text. It splices s1 into the inner WHERE, then sets s2 to an ApproveType condition, " and ApproveType='Approve' " in the first block and " and ApproveType='UnApprove' " in the second. It then cuts the first three characters off s1 and reuses the rest in the outer SELECT * FROM T1 WHERE clause. Later, in the print path, s4 and s3 are paired as a table name and a query and added to objdal.dtTransactionForDataSet three times, for CompanyDtls, SupplierMaster and PurReceiptDtls, before GetDataSet runs.

The trouble is readability, not behaviour. Inside a method that already uses s for the main query, a reader cannot tell what s1 through s4 do without tracing every assignment. The s1.Substring(3) line is the worst case. It only makes sense once you see that s1 starts with " b.", and dropping that alias turns the condition into one that works against the CTE's column names. Calling the variable flagFilter, and the companion approveFilter, makes that line read as "reuse the flag filter without its table alias". In the print path, tableName and tableQuery match the two columns that each Rows.Add call fills.

I am keeping this to a pure rename. I considered pulling the two duplicated blocks into a shared helper, since they differ only in the approve condition, the PurPaid and ApproveType column sources, and the extra PR.PurPaid>0 clause. But that would change structure and raise the risk of a subtle SQL difference, and the need here is just clear names. Renaming leaves every string literal, concatenation order and condition untouched, so the emitted SQL should match character for character.

The main thing to guard is the Substring(3) call. It depends on flagFilter beginning with exactly " b.". Both literals keep that prefix, and I must not reformat them while renaming, or the outer WHERE would get a stray alias or lose part of the column name. Each block also declares its own variables in its own scope, so using the same new names in both branches causes no collision. In the print path the variables are declared once and reassigned before each Rows.Add, and that order has to stay. The report probably binds to the dataset table names, so the name strings must stay unchanged.

Nothing outside this method should reference these locals, so no other file needs to change. I will still do a quick search of the method for any leftover use of s1, s2, s3 or s4, so that a missed occurrence does not leave the build broken or, worse, pick up some unrelated variable.

For checking, the useful pin is the generated text. For each cbApprove value, REJECT, UNAPPROVE and APPROVE, I would build the query with cbSearchParam empty or set to "--Select--" and again with a search term, then compare the resulting s to what the code produced before the rename. The strings should match exactly. In the print path, the dtTransactionForDataSet rows should still be CompanyDtls, SupplierMaster and PurReceiptDtls, in that order, with the same query text including the StoreId, PurId and adv values.